The writeLog and writeLog_Iris methods each build their own IniFile for INSUConfigure.ini under curEvt.path to find the log directory, so the same lookup appears twice. Consolidate it so both loggers resolve the log location one way, with no change in where logs land.

Right now writeLog and writeLog_Iris each construct a new IniFile from curEvt.path plus "\\INSUConfigure.ini" and call IniReadLogPath. writeLog passes the result straight to FileClass.WriteLogFile, and writeLog_Iris appends "\\Iris" first. If the config file name or the way the path is read ever changes, both copies have to be edited in step, and they could drift. I'll move the lookup into a small private static helper and have both methods call it. Each call still re-reads the ini file, as it does today. I'm deliberately not caching the value in a static field, because a cache could go stale if curEvt.path or the ini changes while the process is running.

The three-argument writeLog overloads probably forward to the single-message versions, so they shouldn't need edits, but that is worth a quick check. Because the lookup moves into the helper, the old local variable named logPath goes away with it, so nothing is left shadowing the helper's name. A test only needs to confirm that plain logs still go to the configured directory and that Iris logs still go to its "\\Iris" subfolder.